Fetching or saving a price list, a database entry, a language or a product through the business layer fails today because AutoMapper has no mapping between these entities and their DTOs. Separately, the static mapper configuration runs again every time the startup routine is called, and now more than one place needs to call it, including each test class constructor. Mapping should work for these four types in both directions. The existing initialization call should be safe to repeat: the configuration is built once and later calls do nothing.

Right now `Initialize` calls `AutoMapper.Mapper.Initialize` with `BaseConfig` every time it runs. That suits a program that calls it exactly once at startup. But the generic manager maps every Get, FindAll, Add and Update through the static `Mapper`, and the new xUnit tests call `AutoMapperInitialize.Initialize()` in their constructor, which runs once per test. Rebuilding the static configuration over and over is wasteful at best, and depending on the AutoMapper version it may reset the configuration or throw. So the call needs to be idempotent. `BaseConfig` also has no maps for `Bas_Listini`, `Bas_DataBase`, `Bas_Lang` or `Prodotto`, which means managers for those types cannot map.

I'll keep the public `Initialize()` signature, because startup code and the tests already call it. Inside it I'll guard a private static flag with a lock on `typeof(AutoMapperInitialize)`. A static constructor or a `Lazy` would also run the setup once, but either one moves the timing away from the explicit call callers rely on. The lock and flag keep the behaviour obvious. The flag is set only after `Mapper.Initialize` returns. If `BaseConfig` throws, the flag stays false and the next call tries again rather than leaving a half-configured mapper marked as done. Concurrent callers, such as parallel test classes, wait on the lock and then see the flag.

The new maps are plain two-way `CreateMap` pairs with no member rules: `DTOListino`/`Bas_Listini`, `DTOBas_DataBase`/`Bas_DataBase`, `DTOBasLang`/`Bas_Lang`, and `DTOProdotto`/`Prodotto`. They need `GSModel.Tabelle`, `GSModel.Prodotti` and `GSModel.DBCoreUtenti.Database` added to the usings. I still need to check that those DTOs exist in those namespaces and that their property names match the entities. For example, `Percentuale` on `DTOListino` has to match the entity's property for convention mapping to carry it across. `Prodotto` has navigation references such as the WPS category and product type, and those may need explicit handling later.

The tests should check that `Bas_Listini.Percentuale` reaches `DTOListino` unchanged. They should also check that the existing user and customer rules still hold after a repeated `Initialize()`, which shows the second call neither throws nor drops the configuration.